Opening a contract from the search results no longer fills in the contract code. The controls on the two contract screens appear to have been renamed, and this file still writes to their old `CodigoContrato` name. It should put the selected code into the field each screen uses now, so the opened screen shows the right contract.

In the grid path, when the row type is 0 or 1 and `ShowOrActivateForm` reports the form was opened or activated, the code copies column 0 of the grid's current row into `ContractForm.CodigoContrato`. In the other path it copies `CodigoRegistro.Text` into `ContractForm2.CodigoContrato`. Neither form probably still has a control by that name. The targets differ: on `ContractForm` it is now `ContractCodeBox` and on `ContractForm2` it is `CodeTextBox`. So each assignment has to point at its own form's field rather than sharing one search-and-replace name.

I keep the rest as it is: the `ShowOrActivateForm` arguments, the rule that the code is copied only when the call returns true, and the reading from `GradeResultados.Row` rather than `pLinha`. The Case Else branch sets nothing, so it needs no change. Other callers of the old name probably exist and need a look. A test should open each screen from search and check that the code field holds the grid's column 0 value or the `CodigoRegistro` value.